LDAP sign-in fails for users whose user ID or password contains characters with special meaning in a form body, such as &, =, + or %: the server receives mangled credentials and rejects them. Sign-in can also fail at random because the request stream is closed before the body is fully sent. Both should work reliably, for normal and admin authorization.

Right now the credentials are dropped straight into Constants.LDAPPostContent (or Constants.LDAPPostContentForAdmin when isAdminAuthorization is set) with string.Format. Since the result is sent as a form-style body, a password like "a&b=c" splits into extra fields and a "+" turns into a space. Each value needs to be URL-encoded before formatting, in both the normal and the admin template. The templates stay as they are, since they probably already hold the field names and the separators. The second problem is the using block around the StreamWriter. The comment says disposing it also closes requestStream, and the write is asynchronous, so the using block can close the stream while bytes are still going out.

I'm dropping the using block and disposing the writer in the success branch, after the write has finished and just before DoAction runs. Moving that call inside the async continuation is simpler than rewriting the write around the writer. The failure branch still needs a look to make sure the stream is cleaned up there too. A test should send an ID and password that contain &, =, + and spaces, for both the admin and non-admin paths, and check that the decoded body gives back the exact values and that the whole body arrives before the stream closes.